The special skill playback code no longer builds against the rest of the project. The "no effect" member of mParams.StatusEffect is now called NONE everywhere else, but this code still uses the older NotEffect name. It also still relies on the project's own mVector3 helper for zero and one vectors instead of Unity's standard Vector3. The code should compile against the current names and use Unity's vector type. The combo skill window, screen shake reset, life gauge animation and status text should look and behave exactly as they do today.

SpecialSkillModule runs the combo and special skill sequences as coroutines. Several steps need a plain zero or unit vector. Before slideInLeft runs, both specialWindow and specialWindowEnemy get their cachedTransform.localScale set to mVector3.zero so the window can grow in from nothing. After the shake, the root panel's localPosition goes back to mVector3.zero. Each life gauge tween receives mVector3.one as its starting scale, with bigScale as its target. When the status text is set, the code indexes textAnimationData with a cast StatusEffect. If the relevant side's updateOnly flag is set, it uses (int)mParams.StatusEffect.NotEffect; otherwise it uses the skill's condition.

The break comes from the enum. Its "no effect" member is now spelled NONE, and GameSkillModule is switching its matching expressions from StatusEffect.None to StatusEffect.NONE. NotEffect therefore has to go everywhere in this file. There are eight places: the player and enemy text animations in both the first and second sequence blocks. For the vectors, the file imports only System.Collections and System.Collections.Generic, so I need to add using UnityEngine to refer to Vector3 directly. Vector3.zero and Vector3.one mean the same thing that mVector3.zero and mVector3.one are used for here, so behaviour should not change. It is still worth confirming that mVector3's members really are the plain (0,0,0) and (1,1,1) and not something scaled.

I also considered keeping NotEffect as an alias inside the enum so this file could stay as it is. That would leave two names for one value. A table keyed by the enum would then be easy to populate twice, or to miss one name, so matching the naming used elsewhere is cleaner. Keeping mVector3 would avoid the new using directive. However, the standard type is what every Unity developer reads without looking anything up, and it is probably the direction the rest of the code is taking.

Adding using UnityEngine to a partial class brings names like Random, Object and Debug into scope. That could create ambiguities with System names or project types in other parts of the partial class, so I need to recompile and check. The int round trip in the status text code stays as it is: cast to int, choose between the two values, cast back to mParams.StatusEffect. That only works if NONE is a real key in textAnimationData. The underlying number matters too. If NONE does not have the value NotEffect had, anything saved or configured by number could shift, and that still needs a look. The ternaries about which side's updateOnly is checked stay exactly as they are; only the enum member name changes.

Nothing else in these sequences should move. Yield ordering, the attributionColor lookup that tints the window, bigScale and the EASETYPE.NONE tween settings all stay the same. I will search the file for any mVector3 or NotEffect uses I have not listed, because a single leftover would keep the build broken.

A test should pin down four things. When updateOnly is true, the label shows the text stored for StatusEffect.NONE; when it is false, it shows the skill condition's text. The special window starts at zero scale and grows in as before. The root panel ends at the origin after the shake. Each life gauge tween starts from unit scale and ends at bigScale, for both the player and enemy sides and for both the single and the indexed (k not negative) game paths.